The level list panel's code is harder to read than it should be. The scene camera field has a cryptic two-letter name. The loop that builds level symbols uses a PascalCase local variable that looks like a type or a field, and it has a redundant cast after instantiating the prefab. Clean up these names and the cast so the panel reads clearly and follows the usual C# conventions, with no change in behaviour.

The panel keeps a private Camera field named `ca` and assigns it from the object named "SceneCamera1" during setup. In `CreateSymbol`, each iteration instantiates `Level_Symbol_Prefab` into a local called `Symbol`, casts it with `as GameObject`, gets its `LevelSymbolItem`, positions it on the sine-sway pattern, and names it "level" plus the message id. The name `ca` says nothing about what it holds, so I'll call it `sceneCamera`, matching the object it is looked up from. The capitalised local reads like a type or a member, so I'll make it `symbol`. The `as GameObject` cast adds nothing, because the generic `Instantiate` already returns the prefab's declared type. That holds only if `Level_Symbol_Prefab` is declared as a GameObject, and I need to confirm this before dropping the cast.

The field is private, so the rename stays inside this class. I still need to check every use of `ca` in the file, including raycasting code that probably goes through `hit`, and switch each one over so nothing still refers to the old name. I'm leaving the public serialized fields such as `Level_Symbol_Prefab` and `SymbolPosition` alone, because renaming them would break their inspector references. The positioning and naming logic stays identical. A check should confirm that the generated symbols get the same localPosition and "level<id>" names as before, and that the camera reference is still non-null after setup.